In the help descriptor code that parses the device menu XML, the loop over the first device element's children uses a variable called `device1`. The name hides what it holds: it can be either a localized-info element for the device or a nested sub-device, never a "first device". That makes the parsing logic harder to follow and easy to misread next to `deviceNode`, `subNode` and `subDevice`. Please rename it to something that says it is a child of the device element. The parsing behaviour must stay exactly the same.

Right now the loop walks `deviceList.Item(0).ChildNodes` and binds each child to `device1`. Each child is then checked by `Name`. If it matches `Constants._MENU_ELEMENT_LOCALIZEDINFO`, I build a `LocalizedInfo` from the display name, MIME type, path and language code attributes. I add it to `deviceNode.LanguageCollection` under the lower-cased language code. If the name matches `Constants._MENU_ELEMENT_DEVICE`, I treat it as a sub-device, take its ID and loop its own children as `subDevice`. So the variable is a generic child of the device element, and "device1" wrongly suggests an enumerated device.

I'm choosing `deviceChild` because it says where the node sits and doesn't assume which of the two branches it takes. A name like `localizedInfoNode` or `subDeviceNode` would fit only one branch. Renaming `subDevice` or `deviceNode` as well would widen the change for no clear gain, because those names already read fine. I'm also not restructuring the branches or splitting them into helper methods. The request is about readability of this one identifier, and keeping it a pure rename keeps review trivial.

Every use of the old name has to change: the two `Name` comparisons, the four attribute reads for the localized info, the language-code read used as the collection key, the sub-node ID read, and the inner `foreach` source. I need to make sure no other local in this scope is already called `deviceChild`, or the code won't compile. C# won't let a nested lambda or loop shadow it either. The variable is local to the loop, so nothing outside this method can reference it.

Behaviour must not change, so the right check is that existing parsing tests still pass unchanged. If there is no coverage, a small test is worth adding. It should load a device element holding one localized-info child and one sub-device. It should then assert that the language collection is keyed by the lower-cased code and that the sub-node's ID matches.